In the basket grid, clicking a row in the first visible column is supposed to toggle the check state of the row that was clicked. Today it toggles whatever item is currently selected, which is not always the clicked row. It can also fail when the hit has no column. Clicking should flip the row under the mouse.

The PreviewMouseDown handler runs CalcHitInfo on the grid view. When the hit is a Row in visible index 0, it flips vmdl.SelectedBsktItem.CheckState. Because this is a preview event, it probably fires before the grid moves the selection to the new row. So the first click on an unselected row flips the previously selected item, or nothing if nothing is selected. The handler also dereferences hitInfo.Column without a null check. That could throw on a row hit that has no column.

Rather than relying on the view model's selection, I resolve the row directly from hitInfo.RowHandle. I call GetRow on the sender cast to UFT_DataGrid and cast the result to BasketItemData. The handler skips the toggle if the cast yields null, for example on a group row. I also guard against a null Column. A test should pin down that clicking column 0 of an unselected row flips that row's CheckState and leaves the previously selected item unchanged. I also update the doc comment from "selected" to "clicked".